The incoming-payment form (SFrm_NyukinMain) no longer builds against the updated shared types. In NSD_SaikenTable, the edit-style enumeration that says whether a receivable may be edited (OK, reprint required, locked) is now named CYRIBEX_SAIKEN_EDIT_STYLE. Several other shared types were also renamed. The form still uses the old name, so the project fails to compile. Please bring the form in line with the current names. Its behaviour must not change: the same lock, warning message and write-button state for each edit style.

SetEditStyle has two overloads. One takes a customer ID and a check day. It asks Cls_Saiken.CheckEditData for an edit style and then shows it. The other takes the edit style directly. It uses a Select Case over EDIT_OK, EDIT_REPRINT and EDIT_LOCK to set BlnCls_EditLock, lockFlg and the warning text. Both overloads spell the type as NSD_SaikenTable.NSD_SAIKEN_EDIT_STYLE: in the local default value, in the parameter type and in each Case label. Now that the shared enumeration is named CYRIBEX_SAIKEN_EDIT_STYLE, every one of those references stops resolving. The member names EDIT_OK, EDIT_REPRINT and EDIT_LOCK stay the same. So the fix is a straight rename of the type name. The logic should not be touched, and I won't replace the Select Case with numeric values or add an alias.

The same form has other places to fix. The row-setup code, in another part of the partial class, calls SetEditStyle with EDIT_OK when a row has no link source (LcLng_RecodeNo = 0), and that call needs the new enum name too. InitControl_SetDenpyouCtrlInfo uses the control-move and table-field types, which now carry NSD_ prefixes: NSD_CM_Ctrl_Style, NSD_CM_ItemInfo and NSD_PG_TableFieldInfo. SFrm_CustomerMain needs the matching renames as well, including NSDTableItemIndexInfo. Other forms probably reference these names too and still need a look.

There is one edge case in overload resolution. SetEditStyle(EDIT_OK) must still bind to the enum overload and not the (Long, String) one. It will as long as the parameter type and the argument use the same renamed enum. A test should pin down three cases. EDIT_OK clears BlnCls_EditLock. EDIT_REPRINT leaves editing allowed but sets lockFlg and the reissue warning. EDIT_LOCK sets BlnCls_EditLock before the write button state is worked out. Beyond that, the test only needs to confirm that the project compiles.